In the plugin proxy's Initialize method, the local that holds the plugin cast to CVKPluginBase is named just `b`. The name says nothing about what it holds, so the method is harder to read next to the descriptively named `editor`. Rename it for clarity without changing behavior.

Initialize takes the manager from `_stub.Manager`. It casts `_plugin` to CVKPluginBase and, if the cast succeeds and the proxy differs from this instance, sets Proxy to this. It then casts to CVKPluginEditorBase and wires EditedProxy through FindLivePlugin before looping over the other plugins. The single-letter `b` sits next to `m` and `editor`, and inside a method that does several casts it makes the reader go back to see what type it holds.

I'll rename it to `pluginBase`, which matches the type and reads like `editor`. The manager local `m` stays as it is to keep this change small. Behavior doesn't change: same cast, same null check, same equality guard and assignment. The variable is local, so nothing else in the project needs to change. Existing tests on proxy wiring should pass unchanged. No new test is needed beyond confirming that Proxy is still set to this proxy after Initialize.